The Options dialog no longer builds against the application module that the forms reach through AppState and AppInfo. It still uses older member names for the help launcher, the current server settings, the local address list, the call that pushes the config to the service, the read-only check, the tray icon holder and the main window. Those members now exist under other names, and the remote check lives on the host-services layer. The dialog should open, load, validate and save settings exactly as before, using the members that actually exist, so the manager compiles and Options works again.

Today OptionsDialog reaches into AppState and AppInfo through names the module no longer has. It calls AppState.ShowHelp, loads each page from AppState.Settings, and iterates AppState.LocalAddresses when it collects the addresses behind a port-53 endpoint. On save it assigns AppState.Settings, calls AppInfo.SendToService, checks AppInfo.IsReadOnly, works with AppState.TrayControl, calls AppInfo.NotifyService and finally AppState.MainView.RefreshTree. The module the forms now compile against exposes ServerConnection, AllowedSubnets, TrayControllerInstance and MainWindow, plus two SendCommand overloads. The one taking a LogCategory and a JSON string uploads through HostServices.Upload, and the one taking a CommandId goes through HostServices.Send. MainForm already uses these names, and it uses HostServices.IsRemote to tell remote from local.

The fix is a straight rename at every call site, and the behaviour stays the same. I could add alias properties with the old names to the module so this file stays untouched. But that leaves two names for one thing, and other forms such as SettingsForm2 are already moving to SendCommand. Using the real names keeps every form on one vocabulary. AppInfo.IsReadOnly becomes HostServices.IsRemote. The guarded block only creates or removes the local tray icon, and that makes sense only when the manager runs on the server's own machine, so the remote check is the right condition. NotifyService(TrayRemoved) becomes the CommandId overload of SendCommand. SendToService(SetConfig, json, String.Empty) becomes the three-argument overload, whose third argument is unused.

Order matters and must stay as it is. AppState.ServerConnection is replaced with Obj before SendCommand serializes it, so the tray text and the tree refresh read the new values. The tray logic creates a MainTrayControl only when Enabled is set and none exists. It hides, disposes and clears the instance, then tells the server, only when Enabled is cleared and one exists. SetTrayText runs only when Enabled is set, after the create branch has made sure an instance exists.

There are edge cases to check. AllowedSubnets can be Nothing until LoadAllowedSubnets runs. MainForm loads it before it opens the dialog, but a For Each over Nothing would throw, so any other way of opening Options, from the tray for example, probably needs a look. MainWindow is set to Nothing when the main form closes. If Options can be opened while the main form is closed, RefreshTree would fail, so the callers need a look. I also need to confirm that ShowHelpTopic exists with a string parameter. The general-topic id passed through StringTable.GetString is left as it is. Each page's LoadSettings must accept the type of ServerConnection, which is the ServerSettings the save path serializes.

Other files need the same treatment. Any page or form still calling the old AppState or AppInfo members will fail the same way, so I should search for Settings, TrayControl, MainView, SendToService, NotifyService and IsReadOnly across the project.

Tests should pin down several things. Saving uploads JSON under the SetConfig category built from the newly assigned connection. When not remote, toggling Enabled off disposes the tray instance, clears it and sends TrayRemoved. Toggling it on creates one and sets its text from ServerDomain. When remote, the tray is left untouched. The tree refresh runs after the save. For a port-53 all-services endpoint, the collected addresses come from AllowedSubnets: all of them when AllAddresses is set, only IPv4 for the IPv4 Any address and only IPv6 for the IPv6 Any address, plus the matching loopback and no duplicates.